Several preprocessor commands use throwaway local names such as `tu`, `tmp` and `cc` in their script-building, script-replay and master/slave contact code. Readers have to trace types to learn what each value holds. Some replay methods also cast the generic parameter through `object` before the `as`, which adds noise. I want these spots to read clearly, with names that say what each value is: the condition with its geometry, the fixed contact, the slave clone. Generated scripts, replay, undo grouping and contact creation must behave exactly as they do now, because existing scripts have to keep replaying.

In this command file, three places lean on placeholder names. The script-building branch checks for a `Tuple<AmCondition, IEnumerable<IProjectEntity>>` and binds it to `tu`. It splits `tu.Item2` into points, curves, surfaces and solids, and builds the script from `tu.Item1.Name` and those four groups. `processScript` casts the parameter to `Tuple<AmCondition, List<IProjectEntity>>`, also as `tu`, and calls `assignGeometryToCondition` with `ActiveState.StampOfScriptExecuteCommand` so the whole run undoes as one step. The fixed-contact block holds the master as `tmp` and the clone as `cc`. When `tmp` is a master, it clears `_condition`, clones `tmp` without links, marks the clone as a slave, gives it its automatic name and sends it to `BoundaryConditionCreateCommand` with the master's load case.

Nothing here is broken. The cost is reading: `tu`, `tmp` and `cc` say nothing about what they hold. I plan to name them for their content. `conditionAndGeometry` fits both tuples, since each pairs an `AmCondition` with a set of project entities. `fixedContact` fits the `AmFixedContact` cast. `slaveContact` fits the clone, because that role is the point of the block.

I could go further, for example by deconstructing the tuples into two locals or adding a small typed parameter class. I'm not doing that. Deconstruction in the script branch would separate the condition from the geometry filtering without making anything clearer. A new parameter type would touch every caller that builds these tuples and would change a scripting contract that other code depends on. Renaming keeps the change local and easy to check.

The `(object)parameter as ...` in `processScript` is a second, smaller cleanup. `as` already works on an unconstrained type parameter when the target is a reference type, so the detour through `object` only adds noise. Dropping it leaves the result the same: the tuple when the parameter matches, null otherwise.

I have to leave the script text alone. The comment above the script builder says the condition name comes first and the four geometry groups follow in the order `TryParseScript` reads them. The keys "name", "points", "curves", "surfaces" and "solids" must stay exactly as they are, and so must the arguments passed to `ConvertHelper.ToStringSeparatedByComma`. Only the local identifiers change. The same applies to the stamp used in replay and to the load case handed to the create command. The sibling commands have the same habit and get the same treatment: the surface-trim replay, the beam-vector replay (whose comment names its local and must be updated with it), and the parameter-setting script builder, which uses `p1`, `p2`, `p3` and `par`. That builder's script keys stay as they are.

No new behaviour is expected, so the existing tests should pass unchanged. To pin this down, I want a test that builds the script for a condition with a mix of points, curves, surfaces and solids and compares it, character for character, to the output from before the rename. I also want a replay test showing the geometry is assigned under the script-execute stamp. A third test should check that a master fixed contact still produces a slave clone with its automatic name in the master's load case.